Several SeltaRa UI test classes each carry their own copy of the same setup. Each has its own reflection binding flags and its own timer that reads and answers message boxes. Each also copies the shipped SQL files into a work folder, points the workspace there and starts the main window as an administrator. Any change to that routine has to be made in every class, and the copies can drift apart.

The import/export/search tests should share this setup with the other SeltaRa test classes. Their behaviour must not change: the reply chosen for Yes/No boxes, the dialogs they record, and the configuration page they open.

Right now the constructor of ImportExportSearchTests builds a 50 ms WinForms timer. On each tick it walks Application.OpenForms. For a form named "MessageBoxForm" it reads the private msgbox_text field into boxes and clicks the button whose text, with "&" stripped, equals the current reply, or closes the box if there is no such button. It closes FormLogin and OpenSaveOver. It records and closes modal FormImportDatabase and FormExportSaveDatabase. Then the constructor copies the Database *.sql files from Runner.Output into work, switches the current directory, sets FileFolder.Path to "/.." and WORKSPACE to work/WorkSpace, and sets LanguageGUI to "esp". After that it shows FormMain, pumps events, sets UserID "1" and Administrator level, and clicks MenuButtonConfiguration_083 through reflection.

DataFileTests and ZonePageTests contain almost the same code: the same Any flags, the same message-box loop, and in DataFileTests the same workspace and main-window startup. The fix is one shared static support class, imported with a using static. It holds Any, a Get<T> that works on any object, a workspace helper, a StartMain(work) that does the folder copy, the globals and the administrator login, and a timer factory. The timer factory takes the boxes list, a way to answer a box, and a callback for every other open form. Each class then keeps only what is specific to it. Here that is closing the login and OpenSaveOver and recording the modal import/export dialogs.

I am choosing a callback over a base class because ZonePageTests hosts a settings page in a bare Form and never starts FormMain. An inheritance chain would force that class to pull in setup it does not use. With small static helpers, each class takes only the pieces it needs.

The reply field matters. It starts at "Yes" but a test can change it, so the answer must read it when the timer ticks. I pass f => Press(f, reply) as a lambda, so each tick sees the current value. Message boxes should still be handled before the per-class callback, as they are now, so a box is never handed to the callback. The shared timer should keep the 50 ms interval and start running as soon as it is created. I need to check that the helper does both. It is also worth checking that Dispose still stops the returned timer and restores the current directory and the FileFolder values, since answer is now assigned in the constructor rather than at declaration.

Within this file, the local Get<T>(Form, string) goes away because the shared Get<T>(object, string) covers it. Click still calls it with a Form, which is fine. Find<T> stays local but now uses the shared Any. The configuration button click stays here, written as Get<ToolStripButton>(main, "MenuButtonConfiguration_083"), because StartMain should not open that page for every class. The SQL folder, the path globals and the "esp" language setting should move into StartMain or WorkFolder, and I should confirm the helper keeps the same values. DataFileTests and ZonePageTests get the same treatment, dropping their own DB, Tables and Any copies.

No new test is needed. The existing suites are the check. The import/export/search tests should still see the same message texts in boxes and the same dialog types in dialogs. A test that sets reply to something other than "Yes" should still have its boxes answered with that button. The data-file and zone tests should pass unchanged, which shows the shared timer and startup behave as the removed copies did.